The purchase forms each carry their own private copies of the same item-master and stock lookups: category, equating unit, purchase price values and auto-generated batch code. The copies have drifted. Some callers, such as the return form and the computer purchase form, still look up category and equating unit without the item code, so a row can get the wrong category or quantity multiplier. I want every purchase screen to use one shared set of these lookups, keyed on the item code, so the forms behave the same and a fix only has to be made once.

In this form, `FetchPriceValues` selects Prate, tax, sp, wsp, mrp1, comm and wcomm from purchasedetails by clientid and bcode. `fetch_category` reads category from itemmaster where itemcode matches and status is 0. If several rows match, the last one wins, and if none match it returns "". Both add parameters such as @company, @item, @subcat and @finyear that their SQL never uses. `FetchPriceValues` also checks whether `dupcon` is closed and then closes it. Near-identical `getequatingunit` and `AutoGenerateBcode` functions sit in the other PurchaseEntry part, in PurchaseEntryMango and in PurchaseEntryReturn. Meanwhile PurchaseEntryReturn and PurchaseEntry_computer call `fetch_category` with two arguments and `getequatingunit` with three, so those calls are probably reaching a different, older lookup that is not keyed on the item code.

I'll drop the per-form copies and let every form use a single shared definition that takes the item code. I'll update the two-argument and three-argument callers to pass `txtitemcode.Text.Trim`. I'm not fixing each copy in place, because the copies already differ in small ways, such as the return-value style and the variable names. Keeping them would only let them drift again. Before removing anything, I still need to check that the shared versions exist with matching signatures. I also need to check that nothing else calls `FetchPriceValues` or the form-level `AutoGenerateBcode`. The shared batch-code function must keep the "B" plus max(slno)+1+No numbering and handle an empty stockreport.

The edge cases stay the same. A missing item should still give an empty category and an equating unit of 0. With an equating unit of 0, the colup division in PurchaseEntry_computer will divide by zero when no rate is entered, so I want to keep that case in mind. Tests should check that category and equating unit come from the row matching the item code. They should also check that stored quantity is the entered quantity times the equating unit, and that the batch code numbering matches the current behaviour.